The BatchOp files import namespaces they no longer use. Several also point at old locations: JobType under EntityModel, and the GenericModel namespace. I want those imports removed and the references moved to where the types live now, so the BatchOp project builds against the reorganized server libraries.

In this file the using list still pulls in RadioManagement.CommonBase.Constant, Common.HelpLibrary and EntityModel.GenericModel. The file already imports Pritatro.CommonCPS.Server.CommonDBConstants, which is probably where the constants it needs now live. The other three imports probably feed nothing here, and the GenericModel one likely no longer resolves under that short name. Sibling BatchOp files hit the same issue. Their JobType overrides name Server.EntityModel.JobType, which has to become Server.CommonDBConstants.JobType. Elsewhere, CFSUpdateResult has to be fully qualified through Server.EntityModel.GenericModel, and IAutomaticPerformanceMeasurer becomes IPerformanceMeasurer.

For this file I only drop the three stale usings and leave everything else as it is. I'm not adding aliases, because nothing in the body seems to need them. I still need to check that no type here was resolving through the dropped namespaces, since an ambiguity or missing type would show up as a compile error. The real test is that the BatchOp project compiles cleanly and the batch jobs report the same JobType values as before.